This screen's code is harder to read than it needs to be. Some calls spell out full platform namespaces even though the short type names would do. The dialog-closing method's name reads like "challenge is over" when it actually hides the challenge overview panel. A variable named xLast holds a label's scaled text width. The dimming sprite's frame name is built with a format call that only ever yields one fixed string. Please tidy this up with no change in behaviour, so the selection screen is easier to read and maintain, in line with the same cleanup elsewhere in the project.

Right now the screen builds its UI scene with a fully qualified Sce.PlayStation.HighLevel.UI.ScreenOrientation.Portrait. It creates the description font as a fully qualified Sce.PlayStation.Core.Imaging.Font. Each frame it passes Sce.PlayStation.Core.Input.Touch.GetData(0) into UISystem.Update. Elsewhere in the same file, types like UISystem, FontMap, FontAlias and FontStyle are already used by their short names, so the long forms are noise. I want the short names everywhere they resolve cleanly.

The risk with shortening is ambiguity, not behaviour. This file writes GameEngine2D.Label explicitly, which probably means Label clashes between the UI and GameEngine2D namespaces. So I leave that qualification alone. For ScreenOrientation, Font and Touch, I still need to check that the file's using directives bring in their namespaces. I also need to check that no other imported namespace exposes a type with the same name. Font is the one I would double-check most. If a short name turns out to be ambiguous or unimported, the compiler will say so, and I'll add a using directive or keep the qualifier for that one name.

The dim-background sprite is created from string.Format("{0}-px-black-menu.png", 1). That always produces "1-px-black-menu.png", so I write the literal. The frame name is identical and readers don't have to evaluate the format in their heads. The comment above it already describes it as the 1-pixel black frame, so the literal matches the explanation.

In the overview setup, xLast is computed from the label's content bounds, taking Point11.X and multiplying by the title scale. It is then halved to offset the label's Y position so the rotated text centres. The same variable is reused for the description label's width, this time without scaling. Nothing about it is "last". I'll call it textWidth and keep both uses, the scaling factors and the -239 offset exactly as they are. The surrounding comment already talks about centring by half the scaled width, so the new name lines up with it.

HideChallengeOver is the counterpart to showing the challenge overview. It re-enables pagePanel and makes it focusable again, and presumably hides the dim and dialogue sprites. Its name suggests the challenge has ended, which is misleading next to StartLevel. Renaming it to HideChallengeOverview means updating both call sites in Update: the back-button hit and the tap outside sprite_DialogueBG. Because the method is public, I must search the project for any other callers before renaming. Anything outside this file that calls it would break the build until it's updated too. The sibling cleanups in other files follow the same pattern: shorter Touch, Network, Shell, Director and UIFont references, clearer width names, and dropped unused locals. So this change matches their direction.

No behaviour should change, so testing is about confirming sameness. The project must compile with no new ambiguity errors. On the screen, the dim background must still cover the whole display when a level is selected. The title and description must still be centred in the same places. Pressing the back button or tapping outside the dialogue must still close it and restore pagePanel input. Pressing play must still start the selected level. Tile labels should still react to touch, which shows UISystem still gets touch data each frame.